Many small wrapper methods in Module1 copy a call's result, or a constant, into a local variable, usually named num or result, only to return it on the next line. This clutters thin pass-through wrappers such as strstr, DeleteFile, SetCurrentDirectory, encryptFile/decryptFile, RoundUp8 and HexToInt, and hides how little they do. I want each such method to return its value directly. Signatures, arguments, casts and results must stay exactly as they are, so that callers see no difference. The code should simply be easier to read and review.

Right now a large group of methods in Module1 end the same way. They compute a value, store it in a typed local (num or result), and return that local on the next line. Most are one-line forwarders. atexit forwards to _atexit_m_appdomain, strstr and wcsstr to NativeStrStr and NativeWcsStr, DeleteFile, SetCurrentDirectory, GetCurrentDirectory, SendMessage, DispatchMessage and FormatMessage to their W-suffixed counterparts, and Time64 and LocalTime64 to _time64 and _localtime64_s. The rest compute something small, like HRESULT_FROM_WIN32, RoundUp8, HexToInt and the varint length loop, or return a constant: the 1 of the exception filter, the 0 of NoopInit and the VFS unregister routine, and '\n' in NewlineChar.

The local never does anything. Nothing reads it in between, no one inspects it, and it only restates the return type. It makes a forwarder look as though it holds logic, and it puts two lines where one is enough. So I'll replace each pair with a direct return of the same expression.

I'm keeping each returned expression exactly as it is. There are a few places where that matters. HRESULT_FROM_WIN32 must keep the (int) cast on the uint num, or the method won't compile. HexToInt must keep (byte)(h & 15). The wcscpy_s wrapper still passes 32767ul and casts _Dest to char*. The memcmp wrapper still multiplies len by 2ul. encryptFile and decryptFile still pass direction flags 1 and 0 to LocalEncryptFile. The local's declared type always matched the method's return type, so dropping it adds no implicit conversion. The explicit casts on returned values, in HRESULT_FROM_WIN32, HexToInt and the (void*)_this wrapper, move into the return expression unchanged. I'm also leaving the existing comments in place, because they describe behaviour that doesn't change, such as the 32767-character limit and the rounding examples for RoundUp8.

I could go further and turn these into expression-bodied members, or inline the wrappers at their call sites. Both would be bigger edits. Inlining would touch every caller and lose a named entry point. Expression bodies would clash with the block-bodied style of the rest of the file, where nearby methods like the varint loop and HRESULT_FROM_WIN32 still need statements. A plain return keeps the edit mechanical and easy to check by eye.

The same pattern shows up in other files. The zip and unzip wrappers (OpenZip, UnzipItem, CreateDirectory, the calloc wrapper) and a comparison callback in the teldatec form get the same treatment, so the cleanup stays consistent. No caller changes, because no signature changes.

Evaluation order and side effects stay identical. Each method still makes the same single call with the same arguments, and for the typed-pointer-to-void* and pointer returns the value passes through as before. The existing tests, where there are any, should pass without edits. If I want a check, spot tests can pin down RoundUp8 (13→16, 16→16, 0→0), HRESULT_FROM_WIN32 (5→0x80070005), HexToInt on digits and on both letter cases, and NewlineChar returning '\n'. Together they confirm that the casts and constants survive.